The GPS page has no tides tab, so tide data can't be seen next to GPS, Tracklogs, Weather and Astro. Also, every time the start page opens the GPS page it gets a fresh page: the tabs lose their state and probably follow the map cursor more than once.

Right now GpsPage.Create returns a new GpsPage on every call. The constructor builds all the tabs, opens the one stored in App.Settings.GpsPageLastPivot and calls InitView on it. Anything a tab sets up, such as following the map cursor, is probably set up again with each new page, and the old pages likely stay hooked up. I could tear those hooks down when the page goes away. Keeping one page and handing it back from Create is simpler, and it also keeps each tab's state. Create is called from the UI, so a plain null check is enough.

The tides tab goes after Astro, so the saved pivot indexes for the existing tabs keep their meaning. Because the constructor now runs only once, the settings pivot is read only when the page is first made. After that, the page reopens on whatever tab it last showed. I still need to check that the start page never pushes the page while it is already on the navigation stack. A test should check that two calls to Create return the same instance and that the page has five tabs, with tides last.